When no demo-run count has been stored yet, GetDemoRunsLeft should return the initial quantity the caller passes in. Today it can return -1 instead, on Mono for a fresh machine and on .NET when the settings key exists without its value.

GetDemoRunsLeft reads the "value" entry under the Soldebex Settings\TestValue key with Registry.GetValue, passing -1 as the default. It uses the initial quantity only when the result is null. On .NET, GetValue returns null only when the key itself is missing. When the key exists but the value does not, it returns the default, so the method reports -1 runs. Mono returns the default for a missing key as well, so on Mono a clean machine also yields -1. The comment above the call describes this only partly.

Passing null as the default makes both missing cases return null on both runtimes, so the existing null check covers them. I don't need a sentinel comparison against -1. The comment should be rewritten to match. A test should first delete the key tree and expect the initial quantity (30) back. It should then call SetDemoRunsLeft(7) and expect 7, since that method probably writes the same key and value. Afterwards it should clean the key up again.